Across the project, several expressions carry casts that do nothing, such as a prefix cast followed by a matching `as`, or a cast to a type the value already has. This clutter makes the code harder to read and draws compiler or IDE noise. I want these redundant casts cleaned out without changing behaviour.

In Line, capStart and capEnd are created with `( GameObject )Instantiate( LevelData.QuadPrefab ) as GameObject`. The prefix cast already yields a GameObject, so the trailing `as GameObject` can never change the result. It only repeats the same conversion and makes the reader wonder whether the two forms differ. I keep the explicit prefix cast. That matches how the other instantiations in the project are written, and it fails loudly rather than silently producing null.

The same tidy-up runs through other files. In Ball, casts on CurrentDirection and the prefab index go. In MainMenu and LevelSelectMenu, `((GameObject) x.transform.gameObject).transform` collapses to `x.transform`. The Database files drop casts on CurrentServerLevel, and LevelCompletePopup drops one on GetComponent. None of this should alter runtime behaviour. The check is that the project still compiles and the line caps still appear with the "line nub" material, parented under the line object.